The test world and the standalone run program each carry their own copy of the code that builds a scene object and of the reflection setter for private fields. Both should share one implementation, so that the two harnesses create scene objects the same way and cannot drift apart.

TestWorld.Make creates an inactive GameObject and adds the component. It then runs the serialize callback so serialized fields are in place before Awake and OnEnable, and finally activates the object. SetField writes an instance field, public or not, through reflection. The console Program has near-identical private copies, Make and Set. Keeping these in sync by hand is fragile. If one copy changed the activation order, the test world and the run program would start initializing components differently.

I'll move both into a shared UnityPlayer helper, as SceneObject and SetField. I'll keep the existing method names as one-line forwarders so that callers of TestWorld.Make, TestWorld.SetField and Program's Make and Set need no edits. Program's System.Reflection import becomes unused and can go. TestWorld's BindingFlags usage should also be checked for other uses before its import is dropped. A test should pin down that the serialize callback runs before Awake and OnEnable, and that SetField still reaches private fields.